Loading a logfile that has only the header row, and no data rows, currently fails partway through. By then the charts have already been swapped out. Such a file should be refused with the usual "File has invalid content!" message, leaving the screen as it was.

Today the load handler collects the parsed rows and then assigns the chart series, including B1VoltageValues. Only after that does it set the x-axis bounds from ElementAt(0) and Last() of B1VoltageValues. With a header-only file the collection is empty, so those calls throw after the series have already been replaced. I want to refuse the file before any of that happens. The check belongs right after parsing: if logVoltageValues1 is empty, show the same "File has invalid content!" error used for invalid rows and return. That is simpler than guarding the axis calls or trying to undo the series swap. It also covers a completely empty file. The stale comment beside the axis code has to be updated to say the row count is now checked.

In the test, I extend the existing load test with a file that holds only Header. It should assert that exactly one "File has invalid content!" box appears and that the button still reads "Load Logfile". That pins down that the load is refused before anything on screen changes.